When a video download is cut off partway, or the final move into place fails, the cache leaves a half-written temporary file in the videos folder. The same happens with PDF page downloads. Nothing ever removes these files. The orphan cleanup only looks at finished files, so each failed attempt leaks disk space, and a flaky network fills the cache over time. A failed attempt should leave nothing behind for that content. The folder should look the same as if the download had never started, so the retry on a later poll begins clean.

Today EnsureVideoCachedAsync and the PDF caching routine both build a unique temp path, `{finalPath}.downloading-{guid}.tmp`, inside the try block. They stream the response into it and then move it to the final name. If the response stream throws partway, the catch block logs "FAILED to cache ..." and records LastFailureUtc. It has no way to reach the temp file, because the variable is scoped inside the try. The comment I want to leave there notes that orphan GC only sweeps .mp4 files, so a stray .tmp stays forever.

I don't want a nested try/finally around each write that deletes on every path, because the success path moves the file away. Instead I'll hoist tempPath to a nullable local declared before the try and assign it where it is built now. The catch can then call SafeDelete on it when it is non-null. For PDFs the loop reassigns tempPath for each page, so the catch only deletes the page that was in flight. Earlier pages probably already completed their move. If the exception happens after a move has already succeeded, the temp name no longer exists, so SafeDelete has to tolerate a missing file. SafeDelete is probably an existing helper, but that tolerance still needs a look. Failures that happen before tempPath is assigned, such as directory creation, leave it null and skip the delete.

The test should pin down the video case with a real truncated transfer. A loopback TCP listener answers with a Content-Length of 100000, sends only 1000 bytes, and drops the connection. After the failure line for that id appears in the player log, no file starting with the id should remain in the videos folder.